Converting an icon to a WPF image source leaks a GDI bitmap handle on every call, because the handle created for the conversion is never freed. In code that converts icons repeatedly, this steadily uses up the process's GDI handle quota. The conversion should keep returning the same image while releasing that handle every time, including when creating the image fails.

The conversion method in IconExtensions builds a resized Icon for the requested sizeX and sizeY, turns it into a System.Drawing bitmap, and hands bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI HBITMAP that the caller owns, and disposing the managed Bitmap does not free it. CreateBitmapSourceFromHBitmap copies the pixels, so the handle is no longer needed once it returns. Yet nothing frees it, and each call leaks one GDI object.

I plan to store the handle in a local, create the source inside a try, and call DeleteObject on it in a finally. That way it is freed whether the call succeeds or throws. There is no managed API for this, so I need a gdi32 DeleteObject P/Invoke with a bool return and System.Runtime.InteropServices. The returned source is built from copied pixels, so deleting the handle afterwards does not change the image. A test should convert an icon many times and check that the process's GDI object count stays flat while the returned image keeps its requested size.